Several list-style controls lose track of their state when things change after setup. A list box or combo box does not keep its selection on the right option once an option before or at the selection is removed or deleted. A removed combo option still updates the menu when chosen, and clearing leaves a stale index. A tab control does not show the new first page when page 0 is closed while current. A grid layout ignores a row/column change after Awake, and ReplaceItem drops the new item into an empty cell. A slide controller finished early must hide the visible slide. I want tests that pin down the corrected behaviour.

The list control and the combo box both keep a current index, m_currentItem, but their DeleteItem and RemoveItem only forward to the container and, in the list, unhook SelectionHandler. Nothing shifts that index. Removing option 0 while option 1 is selected leaves the index pointing at what was option 2. Clear empties the container but keeps the old index. The combo box's RemoveItem also never unhooks SelectionHandler, so choosing a removed option later still rewrites the menu title. I plan one small helper in each control that runs after a successful removal. It decrements the index when an earlier item goes. When the current item itself goes, it does different things: the list ends with nothing selected, while the combo box moves to the option before it, or to the new first option, and copies it into the menu.

I prefer doing this bookkeeping right after the container reports success rather than re-finding the selected object by reference. The index is the state both controls already store, and a failed DeleteItem must leave it alone. The list control indexes Items directly before asking the container, so an out-of-range index still throws as before. For Clear I set the index to -1, so an emptied combo box reports -1.

In the tab control, removing a page at or before the current one calls CurrentIndex with m_current - 1. For page 0 that is -1, which the setter rejects, so m_current keeps its old value and no page is shown correctly. I will clamp the index between 0 and m_size - 1 and call SetTabs directly. Removing the current first page then shows the new first page, and removing the very last page leaves -1. The test then adds a page and expects it to become current and active. That relies on Add treating -1 as "no page yet", which still needs a look.

In the grid, the CountItems setter changes m_rows and m_columns but not m_cells, which Awake builds once. After a resize, Push at the new last cell has nowhere to go. I will append cells up to rows times columns and destroy trailing cells, with their items, when shrinking. The loop is guarded so that before Awake, when m_cells is still empty, nothing is created. Destroy is deferred, so the test must advance a frame before counting children, but Size and GetItem should already reflect the shrink. Size currently sums child counts; I am changing it to count occupied cells, so a cell holding two objects counts once. ReplaceItem on an empty cell now places the new item anyway and still returns null, so the existing test that expected the cell to stay empty has to flip.

For the lock sticker on the button, swapping stickers while locked now hides the old one before showing the new one. I am not adding a test for it here. For the slide controller, the new test checks the case where Finish is called after auto-change has moved past the first slide. The second slide must be hidden and OnAllSlidesFinished must fire exactly once. I still need to check what Finish does today when the visible slide is not the first.

The tests should pin down each of these. For the list: the selection follows its item when an earlier one is removed, and deleting the current item leaves CurrentItem null. For the combo box: it falls back to the first option and the menu title follows, a removed option no longer touches the menu, and Clear gives -1. For the tabs: closing the current first page and then the last page, then adding one. For the grid: the cell count grows and shrinks with item order kept. Also the ReplaceItem round trip and the slide Finish case.